The matrix editor presenter is cluttered with casts that no longer seem needed. It casts the matrix to ReportLink to reach OwnerReport and PropertyChanged, to DataRegion for DataSetName and Filters, and a grouping's DynamicRows or DynamicColumns to RDLOneItemContainer for ReportItem. These casts make the label, filter and removal code harder to read, and they hide whether the typed members are being used. I want the presenter to use the matrix and grouping members directly, behaving exactly as it does now. Related call sites in the matrix editor helpers and the drill-state code need the same tidy-up.

The presenter reaches most of its report model through explicit casts. On setup it casts _RdlMatrix to ReportLink to hook PropertyChanged, and it casts to ReportLink again in the close path to unhook it. It casts to DataRegion to test DataSetName before picking the report's first data set. OwnerRdlReport and the two label handlers cast to ReportLink for OwnerReport. That report object supplies the default grouping display name. View_AddReportFilter casts to DataRegion twice for Filters. The label handlers and the two removal paths cast DynamicRows or DynamicColumns to RDLOneItemContainer to read ReportItem, and then cast or "as" that to Textbox.

These upcasts are probably left over from a time when the matrix and grouping types did not expose these members directly. As far as I can tell, the members now resolve through the concrete types. The casts add noise to already long handlers. The sibling helper code has the same pattern: an "as StaticColumn" on an element of StaticColumns, and a bool cast on Visibility.Hidden.Value. This suggests the model has become more strongly typed and the casts can simply go.

I am only dropping the intermediate casts, not restructuring the code around them. The conversions that still mean something stay as they are: the hard cast to Textbox in View_AddRowLabel and View_AddColumnLabel, and the "as Textbox" with its null check in the removal paths. Those express real assumptions about what the container holds. Removing or changing them would alter behaviour when a grouping holds some other report item. This cleanup should not touch any of that.

The edge case I need to check is member hiding. A cast to a base type binds to the base declaration. If the matrix type, or the type of DynamicRows or DynamicColumns, redeclares PropertyChanged, DataSetName, Filters, OwnerReport or ReportItem with "new", then removing the cast quietly switches to the derived member. The event is the riskiest case. Subscribing and unsubscribing must hit the same event, or the handler leaks and the presenter keeps getting callbacks after Close. I change both the hook and the unhook together, so they stay symmetric. I still need to confirm that the matrix type has only one PropertyChanged, and the same for the other members. For the sibling files, I need to confirm that the StaticColumns indexer already returns StaticColumn. I also need to confirm that Hidden.Value is typed bool, because otherwise the condition in the drill code would not compile the way I intend.

Nothing outside the presenter and those two helper sites should need to change, since no signatures move. The comments about command routing, the capacity-3 command lists, the null TextChangeCommand case and the data-set defaulting order all stay accurate. The PropertyChanged hook is still attached before the first data set is assigned through a command, so that assignment is still observed.

For tests, I want to pin down the behaviour the casts used to guard. Opening the presenter on a matrix with an empty DataSetName, in a report with data sets, should assign the first data set through the command manager. The change notification should reach the presenter. After Close, further property changes should not call back. Adding a row or column label when an empty-text dynamic grouping exists should fill that grouping's textbox. It should also set the display name from OwnerReport.DefaultName and set the group expression, rather than inserting a new grouping. Adding a report filter should put exactly one Equal filter on the matrix's Filters. Removing the last grouping should clear its textbox text. A drill target with a constant true Hidden should still report Collapsed.